The goblins in the first instance fall silently, and the Lua start test still checks the Die hook against a generic NPC logic script instead of the one the goblins actually use. The goblins should call out as they die, and their own logic script should still resume every paused NPC AI through the game_npc library. The test should prove this on the goblins' own logic.

The test starts the program with a bare MainObject and waits up to 5 seconds for UniLuaUtil.GetScript("server/npc/1.lua") to load. It then pauses an entity's AI by setting NpcAiPause to true and calls Die on GetNpcModule(1), with 42UL and the entity's EntityID. Finally it asserts that NpcAiPause is false. Once the goblins, with NpcProperty 3005, get their own packaged logic at server/npc/3005.lua, that script is the one that matters. The instance run test also expects that logic to produce the "Argh! Avenge me!" bubble. If the test keeps targeting logic 1, it can pass even when the goblins' Die hook forgets to resume the AI.

So I point the load wait and the module lookup at 3005, and I rewrite the comment to say whose logic this is. I leave the rest as it is: the paused server NPC setup, the 42UL caller, and the assertion that the pause is cleared. I could keep testing logic 1 as well, but I'd need to check whether that script is still packaged before relying on it. The talk bubble belongs to the UI-level instance test, so this test only pins down that 3005's Die hook reaches game_npc and resumes the AI.